Two battle tests do not really check that skills fire. The alliance test only waits a fixed time and then checks gold. The enemy test only looks for an object named "enemy_explosion", which ties it to one kind of skill effect. Both tests should confirm that a unit's mana fills up and is then spent, so the check holds for any skill and fails if casting breaks.

In the alliance test, the code now does "wait 25" and asserts that txtGold[0] is not "0". Nothing proves the ally ever used its skill. In the enemy test, `skill` becomes true once `GameObject.Find("enemy_explosion")` returns something. That ties the test to a named effect object, which may be absent for other enemy types or renamed. A sign that works for any skill is the mana slider: it reaches 100, and the casting consumes it back to 0. So I poll in 0.5-second steps, up to 60 times, which is the same pattern as the existing trace loop. For the ally, I read `AllianceMovement.manaslider` and set `skill` only when a value of 0 follows an earlier 100. That ordering matters because the slider probably starts at 0, and a bare 0 check would pass at once. I keep the gold assertion, but move it after the loop.

For enemies there can be several, and they can die. I collect every `EnemyMovement` seen at full mana into a list, and then check whether any of those has dropped to 0. I evaluate `skill` before adding this tick's full enemies, so a single reading cannot count as both full and spent. The test should pin down that full-then-empty sequence within the iteration bound, for both the ally and the enemies.